The editor tests miss two behaviours and can misread binary output. Nothing checks that adding another monster on the Monsters tab leaves an existing round's monster unchanged. Nothing checks that building a map whose name is longer than the file's name field cuts the name to fit rather than overrunning. The string checks on the built bytes also depend on the machine's culture. The tests should pin both behaviours and check the bytes the same way on every machine.

In the round test, a round gets its monster, and then the test switches to tab 3 and clicks button8 to check that removing the monster nulls `r.type`. Nothing checks what happens when a second monster is added in between. A round could wrongly follow whatever monster is newest or selected. So I add a monster with `Add(3, "button7")` and assert that `r.type` is still the same object as `map.monsters[0]`. Adding a monster probably changes the selection in listBox3, so I select index 0 explicitly before clicking button8. That way the removal still targets the round's monster.

In the build test, the name is typed into textBox1 as exactly 23 letters. The box may cap its input, so typing a longer name would not reach the writer. I set `map.name` directly to the full 26-letter alphabet instead. The expected header stays "MAP0.5", six nulls, 23 letters, then a null, which pins truncation at the field width. The data is full of null characters. Culture-aware `StartsWith` and `IndexOf` can ignore those under some globalisation settings, so the header check or the "Wave A" offset could be wrong. I pass `StringComparison.Ordinal` to both. The later offset checks, comment + 64 and the 128×128 picture after its palette, stay as they are.